When a VoxBox firmware upgrade hits the overall timeout, the abort should be handled directly in the timeout handler rather than by firing an Error event into the state machine. The Firmware Upgrader must still be told of the error with a Timeout reason. The timer must stop, and late device responses must not trigger further frames.

Today FWUpgradeTimeout logs the timeout and fires VoxBoxFSMEvent.Error with VoxBoxUpgradeErrorType.Timeout, counting on the state machine's error handling to stop the timer, raise the event and stop itself. The handler runs on an ElapsedEventArgs timer callback, so it fires the state machine from a separate thread. Whether the current state accepts Error probably varies, and I would need to check how the machine copes with that. I'd rather make the abort explicit, the way AbortFlashing ends an upgrade. The handler will build a VoxBoxFirmwareUpgradeEventArgs for VoxBoxUpgradeEvent.Error with ProductType.VoxBoxDFU, set AbortReason to Timeout, and invoke OnUpgradeStateChange if anyone subscribes. Then it calls stopFWUpgradeTimeoutCheck, clears isUpgradeInProgress so late responses send no more frames, and stops the state machine only if IsRunning, so an already stopped machine is left alone.

No other file needs changes. A test should pin down several things on timeout: subscribers get exactly one Error event, AbortReason is Timeout, the upgrade is no longer in progress, and the state machine is stopped. A response arriving afterwards should send no frame.